When copying data from another 団体's table, columns that are configured to be renamed cause trouble if the source table already has a column with the target name. The same thing happens in the column-mapping copy path. The copy should skip a rename or mapping whenever the destination column name already exists in the source, so the copy runs cleanly on tables that have already been migrated or partly migrated.

The copy logic builds a rename list from lstCopyReNameCols. It keeps every mmCopyColumnInfo whose fromColName appears in the source table's columns, and it uses those entries to build the rename and select column strings. If the source table already contains toColName, for example because the table was already upgraded, the rename still happens. That probably produces a duplicate or conflicting column in the generated SQL. The dictionary path built from diCopyColumns has the same flaw. It maps kv.Key to kv.Value when the value exists in columnsFrom団体 and the key exists in columnsコピー元, even when columnsコピー元 already has the kv.Value column itself.

My fix is to extend each filter. An entry survives only if the new name is absent from the source column set. To check this in the rename filter, the filter has to read toColName. That field is private on the nested class, so I am making it internal, which matches how fromColName is exposed. I prefer a filter over deduplicating after the SQL is built, because that keeps the strings built from sqlToCol and sqlFromCol consistent. A test should cover a source that has only the old name (renamed), both names (skipped), and only the new name (skipped, as before). It should also confirm the dictionary ends up with no entry whose value already exists in the コピー元 columns.